The outcomes of opening an encrypted data folder with its recovery key have names that read poorly and inconsistently. Some describe the user's situation ("already unlocked"), some describe internal mechanics ("marker not restored", "not applicable"), one embeds a product name, and "unlock" and "open" are used interchangeably. The unlock page turns each outcome into a message, so unclear names make it easy to pair an outcome with the wrong wording. I want each outcome named after what the person actually ran into, using one consistent vocabulary. The behaviour and the order of the checks must not change.

The recovery unlock path first takes the data write lease. If the account-source restore marker is still present, it returns early. Otherwise it initialises encryption without creating anything and, under `_encGate`, walks a fixed sequence of checks. These are: a DEK already in memory; a marker that is missing, disabled or not in "os" mode; a typed key that does not parse; the marker's recovery state being None, Unsupported or Malformed; an unwrap that fails; a proof against the live folder that does not authorise writes; and keyring adoption reporting `MarkerNotRestored`. Only after all of that does it report success, either persisted or session-only. Every exit wraps a `RecoveryUnlockOutcome` member in a `RecoveryUnlockResult`.

The problem is the member names, not the logic. `AlreadyUnlocked`, `UnlockedAndPersisted` and `UnlockedSessionOnly` talk about unlocking, while the page talks about opening a folder. `NotApplicable` hides two different situations. `MarkerNotRestored` leaks an internal step of keyring adoption. `SetUpByANewerBrimeMex` bakes a name into an enum member, and where that name comes from is unclear. Because the unlock page words each outcome in `UnlockData.MessageFor`, whoever maintains that mapping has to read the service to know what each member means.

I'm renaming in place rather than adding a translation layer or new members, because a second mapping would just repeat the confusion one step away. The enum gets its own file, with a doc comment on each member written in the user's terms. The new names are:
- `Opened` and `OpenedButKeyNotRemembered` for the two successes.
- `AlreadyOpen` for a DEK already in memory.
- `KeyedRestoreUnfinished` for the restore marker.
- `KeyedDataUnavailable` for the marker checks. Its comment covers both "not Automatic encryption" and "information can't be read", which matches the combined null/disabled/mode condition.
- `NotACorrectKey` for a key that does not parse.
- `NoKeyConfigured`, `UnsupportedRecoveryFormat` and `InformationUnreadable` for the three recovery states.
- `DifferentDataFolder` for a failed unwrap.
- `NotAProofOfThisData` for a proof that does not authorise writes.
- `BindingRefused` for the keyring adoption failure.

The same vocabulary pass reaches the sibling code, where `EncMode.Disabled` becomes `EncMode.Off` in the proof and comparison guards.

Nothing else in the method moves. The check order stays the same, the parse status is still passed through only for the parse failure, and the proof is still attached to the three results that follow a successful unwrap. `persistent` is still derived solely from `KeyringAdoption.Adopted`, and the migration completion and the finally-block zeroing are untouched. The gate-protected early return for an already-present DEK still comes before the encryption marker is read. I'm not changing it, and the existing comment about not revealing whether a wrap existed still applies.

A rename like this breaks every consumer at compile time, which is what I want. That covers `UnlockData.MessageFor`, any tests that match on old members, and every `EncMode.Disabled` reference. Anything that depends on the enum outside the compiler needs a look. If outcomes are logged by name, serialized, or stored by numeric value, the text changes. Ordinals may also shift, since the declaration order may not match the old enum. I'll search for string comparisons on the old names too.

Tests should pin each exit to its new member: an open folder gives `AlreadyOpen`, a non-"os" marker gives `KeyedDataUnavailable`, a malformed key gives `NotACorrectKey` with its parse status, a foreign valid key gives `DifferentDataFolder`, an unproven folder gives `NotAProofOfThisData` with its proof attached, and a successful adoption gives `Opened`. `MessageFor` should be exhaustive over the enum, so a later member cannot slip through without a message.